The event handler delegates for the document's IDocumentEvents source each carry an attribute that claims to mark them as hidden type-library types. The comment above them repeats that claim. These delegates are managed-only: ComVisible(false) already keeps them out of any exported type library, so the "hidden" flag probably has no effect and misleads readers about how the delegates relate to COM. Please drop that claim from the delegates and from their comment, and leave everything else about them unchanged. The goal is that the declarations describe only what actually matters for wiring .NET events to the COM source.

Right now every IDocumentEvents_*EventHandler delegate, from OpenEventHandler through BeforeScrollChangeEventHandler, carries two attributes: TypeLibType(16) and ComVisible(false). The summary comment explains the first as marking the delegates hidden and the second as keeping them out of an exported type library. It also notes that each signature must mirror its event method exactly, marshalling attributes included.

The trouble is the TypeLibType(16) part. That value is the hidden type flag, and it describes how a type appears inside a type library. These delegates never reach a type library, because ComVisible(false) already excludes them. So the flag probably has no effect at all. It still suggests to a reader that the delegates are somehow COM-exposed types with type-library metadata, which they are not. They exist only so .NET code can subscribe to events, with a provider translating add and remove into Advise and Unadvise on the connection point.

That picture becomes explicit alongside this work. The event interfaces IWindowEvents_Event and IDocumentEvents_Event carry ComEventInterface, which names the source interface and its event provider, plus ComVisible(false). That pairing is what connects the delegates to COM, and nothing on the delegates themselves needs to. One oddity to note: the document event interface declares no events yet, so these delegates are not referenced there for now. Whether they get listed there is something I still need to look at.

I could instead keep the attribute and reword the comment to call it harmless. That would leave dead metadata on twenty-two declarations and invite someone to copy it onto the window's delegates. Removing it is cleaner. ComVisible(false) stays on each delegate, because it expresses a real intent and costs nothing.

The risk is in touching the wrong thing. Every delegate signature must stay byte-for-byte the same. That includes [In][Out][MarshalAs(UnmanagedType.Struct)] ref object for BeforeSave, BeforeScaleChange and BeforeScrollChange. It also includes [In][MarshalAs(UnmanagedType.Interface)] on the Layer, Class and Shape parameters, and the plain [In] bool Remove on LayersChange. The sink helper probably invokes these delegates with arguments it receives from COM, so any drift in a parameter would break dispatch. The comment should keep its warning about mirroring the event methods and lose only the sentence about hiding. I should also check whether the window event delegates, such as the MouseMove handler, carry the same TypeLibType(16). If they do, they deserve the same treatment for consistency.

A test should pin down the invariants I care about, using reflection over the IDocumentEvents_*EventHandler delegates. Each delegate should have ComVisible(false) and no TypeLibTypeAttribute. Each delegate's Invoke parameters should match the corresponding IDocumentEvents method in count, by-ref-ness, In/Out flags and MarshalAs unmanaged type. That check guards the "must mirror exactly" rule the comment states, so a future edit to either side fails loudly instead of at event-raise time.